The livery zone chips in the builder's paint row are built from HullPaintZones members that no longer match the current paint-zone set: Accent, Plating, Structure, Trim and Glass. They should show the real hull zones (nose, spine, fins, engines, belly) so players can paint them and the chips stay in sync.

Today the chip row iterates a fixed HullPaintZones array of Accent, Plating, Structure, Trim and Glass. Each entry becomes a toggle button named "Zone" plus the value, labelled with the upper-cased name. The zone enum now has Nose, Spine, Fins, Engines and Belly, and the builder self-check is being changed to read _zoneChips for Spine, Engines and Belly. So the old names no longer line up with the chips that code expects, and probably do not compile. Other builder code is being moved to renamed detail kinds and cell shapes in the same sweep.

I'm keeping the explicit array rather than switching to Enum.GetValues. The enum is a flags type and could carry None or combined values that must not become chips. A fixed list also pins the left-to-right order, running nose to belly. The label, tooltip and Name come from z.ToString(), so they follow automatically.

The self-check should confirm that setting Spine | Engines presses those two chips and leaves Belly unpressed. I still need to check that the lookup that fills _zoneChips covers all five zones.